In the technologies list, the "Nazwa" (name) column shows the product's code, not its name. Users reading the list cannot tell which product a technology makes without opening it. The column should show each technology's product name, and it should still link to the article.

The repository projection builds each list item from the technology row and from lookup dictionaries. For the product it only fills ProductId from the technology row and ProductCode from the articles dictionary. The view model's ProductName property reads Model.ProductCode, so the "Nazwa" column shows the code. The fix is to carry the name through. I add a ProductName field on the list entity and fill it in the projection from the same articles lookup, the same way WarehouseName sits next to WarehouseCode. Then the view model reads Model.ProductName and links through ProductNameLink. That link builds the same Article reference as ProductCodeLink.

A null ProductId, or an id missing from articles, has to give null, just as the code does. The second TryGetValue needs its own out variable name. A test should open the Technologies window and check that the ProductName column holds the real product name, "Sok jabłkowy 1 l", not a code.